In the island seeding code, the local variable `ov` that holds the island's rounded virtual position is cryptic. Readers can't tell what it means without tracing its source. It should have a descriptive name so the seeding logic reads clearly, with no change in behaviour.

Right now the spawn routine reads `transform.GetVirtualPosition()` into a local called `ov`. It rounds each component with `Mathf.Round` so small float drift still gives the same seed. Then it passes the x and z components to `new RandomLibraryIterator`. The name `ov` says nothing. It is unclear what the letters stand for, and the comment about seed stability has to carry all the meaning. I'll rename it to `virtualPos`, which matches the method it comes from and says what it holds.

This is purely a local rename within one method, so nothing outside the method can refer to it. Nothing else in the project needs to change. The rounding and the choice of x and z for the seed stay exactly as they are, so every island's seed is unchanged. I'd rather not fold the rounding into a helper or restructure the seeding here, because that would mix a behaviour-sensitive change into a readability one. A test only needs to confirm that a given position still produces the same seed and island as before.